Calling GetEntityIds on a configuration selection with Index5 throws ArgumentOutOfRangeException, even though the selections carry a fifth object collection. Callers working with the fifth configuration object need its entity IDs the same way as Main through Index4.

GetEntityIds switches on ConfigurationObjectIndex and returns the EntityIds of the matching ObjectCollection on ConfigurationSelections. It has cases up through Index4 (returning ObjectCollection4.EntityIds), and everything else falls to the default, which throws ArgumentOutOfRangeException. The summary comment even documents that Index5 and Custom throw. But the selections have an ObjectCollection5, so Index5 has a natural collection to map to. The gap is just a missing case, not a design choice worth keeping.

The fix is one more case, Index5 returning ObjectCollection5.EntityIds, in the same shape as the others. Custom has no corresponding collection here, so it should keep hitting the default and throwing. The doc comment needs to say Main to Index5 are covered and only Custom throws. Callers that guard Index5 before calling this probably deserve a look. A test should check that Index5 returns the same instance as ObjectCollection5.EntityIds and that Custom still throws ArgumentOutOfRangeException.